The COM interop declarations for the FX control pass their attribute arguments as bare numeric casts such as (short) 4096, (short) 2 and (short) 16. Readers have to look up what each number means. The attributes should state their meaning directly so the interop surface reads clearly and is easier to review.

Today _DFXCTLEvents carries TypeLibType((short)4096) and InterfaceType((short)2). The event interface below it carries TypeLibType((short)16). The sibling file does the same for _DFXCTL and uses ClassInterface((short)0) on the class. Each number has an enum member that means the same thing: 4096 is TypeLibTypeFlags.FDispatchable, 16 is FHidden, 2 is ComInterfaceType.InterfaceIsIDispatch, and 0 is ClassInterfaceType.None. I'm swapping each number for that named member. The metadata stays the same, and the attributes explain themselves. I'm doing every file in one pass so the style is consistent. The comment on _DFXCTL that says "InterfaceType 2" also loses its number, because the attribute now says the same thing in words.

The doc comment's point still holds: DispIds 1 to 5 must match the type library. I'm not touching GUIDs, DispIds or ComSourceInterfaces. A useful check is a reflection test that compares the attribute values with the old numbers, for example that TypeLibTypeAttribute.Value equals 4096. Event sinking from the control should also be smoke-tested to confirm nothing shifted.